Several Windows Forms designer methods in the MorphAnalyzer forms, this one included, no longer look like what the Visual Studio designer writes. Each Controls.AddRange call takes a locally declared array with a generic name such as control1, control2 or control3 instead of an inline array. This makes the InitializeComponent code noisier and inconsistent across forms. It also risks the designer failing to parse or round-trip the form, or rewriting it unexpectedly on the next edit. The wanted outcome is standard designer-style code in every affected form, with the same controls added to the same parents in the same order.

In this form's InitializeComponent, each of the three container setups builds a temporary Control array first: control1 for panelMorphAnalysis, control2 for panelMorphGeneration and control3 for the form itself. The next statement passes that array to Controls.AddRange. The locals do nothing except carry the array one line. Designer-generated code normally writes the array inline as the AddRange argument. The designer's CodeDOM serializer probably handles that form best when it reloads the file. Split statements like these may not survive a round-trip, and the odd local names add clutter.

I will put each array directly into its AddRange call. Every element stays in place and in order: lblMorphAnalysis, lblFindWord and llblFindWord in the first panel; the five labels and link labels in the generation panel; and the two panels plus the four link labels on the form. Order matters because AddRange sets z-order and docking precedence, so I must not reorder anything. Each AddRange also stays at the same position relative to the Location, Name and Size assignments that follow it. I could keep the locals and only rename them, but that leaves the form out of line with designer output. It would also leave the same cleanup undone in the other forms.

The same pattern appears in the other forms of this project: the rtbMain host, the panelMain tool window, the loading dialog, the about box, AddWord, UpdateDelete and the search form with panelResults. Those need the same edit so the project is consistent. Some of those arrays hold local variables such as lblDevelopers and lblWebPage rather than fields, and they must carry over unchanged. Indentation differs between files, tabs in some and spaces in others, and I will match each file's existing style.

There is no behaviour to test beyond equivalence. The project should build, and each form should open in the designer without errors. At runtime every panel should hold the same children in the same z-order as before. A quick check that a saved designer session does not rewrite these blocks would confirm the change holds.